Comments in the V3 laser protocol code and the V3 hardware service still begin with internal tracking tags such as "LXB-IV-3:", "AHL-CLC-1:" and "META-M28 (2026-07-21)". The tags mean nothing to anyone reading the code now, date some notes, and make the comments harder to scan. Remove these prefixes so each comment just says what the code does. The wording of the explanations and all runtime behaviour stay exactly as they are.

In the buffered submit path, the comment over the V3PointTraceWriter.TryCreate call starts with "LXB-IV-3:". Two Chinese comments, one on the in-place accumulation into segBuf and one on preallocating segBuf as batchLimit × bytesPerPoint, start with "AHL-CLC-1:". In the hardware service, the MarkLoopBusy summary starts with "META-M28 (2026-07-21)". The text after each tag already stands on its own: it explains the point trace capture, the segBuf sizing and reuse, and the single-threaded Task.Run handoff with Volatile kept only for RequestCancel visibility. So I only strip the prefix and keep the rest word for word. I don't rewrite the sentences, because the goal is less noise, not different wording.

The one thing I adjust is capitalisation. After the prefix goes, "when" becomes "When" so the comment still reads as a sentence. No executable token changes. The null/empty guard, the using on pointTrace, batchLimit from V3Protocol.MaximumPointsPerBatch, the FifoLowWater computation and the segBuf allocation all stay the same. This is comment-only, so no new test is needed. A build plus the existing test suite is enough to confirm nothing moved. The same kind of tag probably appears in other files too, and those get the same treatment.